Several identifiers are misspelled: the log-path helper is "CalucalteLogPath", the backup destination interface method is "GetBackupDesinationUsedSpaceBytesAsync", and a test-args property is "HideOnSucces". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

Right now the startup code calls CalucalteLogPath to work out the Logs folder before it enables file logging. Later it awaits GetBackupDesinationUsedSpaceBytesAsync on a backup destination to report used space. The misspelled method is part of the backup destination interface. That means the Dropbox and local implementations, the space monitor, the backup engine's before/after byte totals, and the tests all use the wrong spelling. The Dropbox trace message also embeds the old method name as a string, so searching logs for the real name would fail.

I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing. Since the interface member changes, every implementer and caller has to be updated together or the build breaks. That includes the log string and the AccessibilityTestArgs property HideOnSucces, which I'm renaming to HideOnSuccess. Its definition and any remaining references probably still need a look. The existing tests, once updated to the new names, should keep compiling and pass, showing the rename changes nothing at runtime.